The recording bar in the emulated HUD does not match the touch build of the game. Today uiRec carries only a single desktop-style pause button, buttonPause, which opens the pause menu. There is no speed button at all, and there are no speed icons. The touch build's UIRec uses its own mobile pause and speed controls, with paused, normal and fast icons, and leaves the desktop ones unassigned. The HUD should mirror that layout so tests drive the same buttons a touch player would. Tests that open the pause menu should click the mobile pause button.

Right now the HUD builder gives uiRec two effects, subsEffect and viewsEffect, one button buttonPause wired to UIRec.ShowPause, and a UIHUDEffectText prefab. Nothing models the clock-speed control. Nothing marks which of UIRec's references belong to the desktop layout. The touch build works differently. UIRec's pause and speed buttons are the _mobile objects, and buttonPause, buttonFastNormal and the three desktop speed icons are left empty. If the emulated tree keeps wiring the desktop pause button, UIRec code that checks or toggles the mobile references probably hits missing objects. It also means we are testing a layout the shipped touch build does not use.

My plan is to replace buttonPause with buttonPause_mobile, still calling UIRec.ShowPause. I'll add buttonFastNormal_mobile calling UIRec.ToggleSpeed, with three child images under it: icon_speed_paused_mobile, icon_speed_normal_mobile and icon_speed_fast_mobile. I'll also assign the desktop fields buttonPause, buttonFastNormal, icon_speed_paused, icon_speed_normal and icon_speed_fast explicitly to null through With. I could keep both sets of buttons and let UIRec choose between them. Explicit nulls fit the target better, though, because they reproduce the touch build's unassigned fields. They also make any UIRec path that still touches a desktop reference show up instead of passing quietly. Putting the icons under the speed button matches how the toggle swaps their visibility, so I'll describe it in the HUD summary as "under its icons".

Edge cases: UIRec probably null-checks the desktop fields before using them. I haven't confirmed that, so the UIRec methods that touch those references still need a look. If ToggleSpeed only flips the icons and doesn't cycle paused, normal and fast, a test of all three states would need to know that. The doc comment on HUD needs updating to describe the touch buttons and the unassigned desktop ones.

Some things outside this builder have to change. The tests that click Common/UIController/canvasHUD/UIGame/uiRec/buttonPause must click buttonPause_mobile instead. That covers the pause-menu loop that expects "UIREC showpause" and the exit-to-main flow. A test should confirm that clicking the mobile pause button still logs showpause and that the menu stays open while the day doesn't advance. Ideally a test would also click buttonFastNormal_mobile and check that the clock's pace changes.